Every control calls CE.ABM.CellsCheckMouse with a bare 1 for press and 0 for release. Readers need a comment to know which is which, and the values can be mixed up. The press and release modes should be named clearly and used the same way in every control.

In Ctl3dCheckBox, OnMouseDown calls CellsCheckMouse(Handle, e.X, e.Y, 1) and ignores the result. OnMouseUp calls it with 0 and raises CellClick when the result is not -1 and a handler is attached. The same 1/0 pattern is repeated across the other Ctl3d controls, and only comments explain it. I want the mode expressed through a CellMouseEvent enumeration with CELL_MOUSE_DOWN and CELL_MOUSE_UP members. Those must keep the values 1 and 0 so the native side receives exactly what it gets today.

CellsCheckMouse takes a short, so each call needs a (short) cast rather than a changed signature. Changing the interop declaration would touch the native boundary for no gain. Behaviour must stay identical: the -1 check, the CellClick condition, and the order relative to base.OnMouseDown and base.OnMouseUp are all unchanged. Every control, including ones not yet updated, should get the same replacement. The comments that mention flag 1 or 0 probably need a look so they match the named values. A test should check that the enum members equal 1 and 0, and that a release over a cell still raises CellClick with the cell id.